In the anagram mode, a word's jumbled letters sometimes come out in exactly the word's own order, so the anagram is the answer and there is no puzzle. The jumble should always differ from the word, except for words whose letters are all identical, where no other order exists.

Today JumbleLetters runs one Fisher–Yates shuffle over the word's characters and returns the result. The identity permutation is one of the possible outcomes, so every so often the shuffle hands back the word unchanged. Short words are hit far more often. Words with repeated letters are also hit more often, because many permutations spell the same string.

I want to keep the shuffle and wrap it in a loop that repeats until the jumbled string differs from the word. Building a non-identity permutation directly would not work, because with repeated letters a different permutation can still spell the same word. Comparing the strings is the test that actually matters. The loop needs a guard so it never spins forever: if the word's letters are all the same, for example a single letter or "aa", no other order exists. I think trimming word[0] off both ends and checking for an empty result detects that, and the loop is then skipped so the word is returned as is. An empty word would throw on word[0]; probably no word is empty, but that still needs a look. The test for mode 4 should check every hidden object, not only the chosen ones: each anagram must keep the translation's letters and differ from the translation.